The pulse output settings page handles its width limits and resolution list wrongly in two ways. First, the second pulse output is validated against the first pulse output's width range instead of its own. Second, the width limits and the resolution list are recalculated from high flow, pulse unit and resolution only for Master users, when this should happen for Distributor users. Pulse 2 should use its own width range, and Distributor users should get limits and resolution choices that follow the meter's settings. Otherwise users can enter widths or pick resolutions the meter does not support.

In InitLimits, PulseOneWidthLimit is set from SonataValidationManager.PulseOneWidthLimit, and PulseTwoWidthLimit is set from the same PulseOneWidthLimit. That is a copy-paste slip, so pulse 2 starts out with pulse 1's range. It matters most for any user level that never gets the recalculation, because for them this initial range is the only one that applies. The fix is to read SonataValidationManager.PulseTwoWidthLimit.

The pulse 1 width update, UpdatePulse2WidthLimits and the resolution-list rebuild each check whether the user level equals UserLevel.Master. Only then do they recompute the maximum width with PulsesHelper.GetMaxPulseWidth, or rebuild the resolution list, from display units, high flow, pulse unit and resolution. All other levels keep what InitLimits set. The gate should be Distributor. I am replacing the Master comparison with Distributor rather than accepting both levels. This matches the other view models changing with it, which also now compare against UserLevel.Distributor alone. Whether Master users should still get the recalculation is something I still need to check against how the levels are meant to relate. The comments in these methods still say "Only Master users" and "Non-Master users", so they need rewording to match.

For edge cases: a non-Distributor user now keeps the correct pulse 2 range from InitLimits. The resolution list is unchanged for levels that fail the gate. A test should pin down three things. PulseTwoWidthLimit must equal SonataValidationManager.PulseTwoWidthLimit after initialisation. With a Distributor user, changing pulse unit, resolution or high flow must move the maximum width to what GetMaxPulseWidth returns, and must rebuild the resolution list. With any other level, both limits and the list must stay as they were after InitLimits.